Result-screen behaviour has no test coverage today. That includes the rate-app prompt after a win and the World 2 final level's ending and completion reward. Tests for these need to play a level to the goal and start as a fresh process. LevelTests already does both, but keeps them to itself.

LevelTests has two private static helpers. Win waits for the start, touches the first cron blocks by name, spends the given seconds and reaches the goal. NewProcess clears GameModesPanelController's static selectedGameModeData by reflection, so a run starts without the game mode that level selection left open. The new screen tests need exactly these two steps. One drives a level to its result so the rate-app panel appears. The other starts the program as a new process before buying the World 2 pass and winning its last level.

Copying the helpers into the new class would let two versions of the level-winning and static-reset logic drift apart. Making them internal keeps them inside the test assembly, leaves their bodies and signatures alone, and lets ScreensTests call LevelTests.Win and LevelTests.NewProcess directly. The new tests should pin down what follows a win: the prompt replaces the double-reward message, five stars opens the store, and the completion reward is granted once the pass is paid.